When the battle server closes the socket unprompted, for example because it refuses the token, the game only logs the close. The player gets no notice and stays stuck. A close should be reported at once with the "connection lost" popup, and OK should return to the title without the old socket hanging around.

Today Ingame_Socket's OnClosed handler only writes "[Ingame_Socket] closed code reason" to the log. Only OnError shows the "서버와의 연결이 끊어졌습니다." popup. A server-initiated close, such as 1008 for a token that was never issued, therefore leaves the player with nothing. I want OnClosed and OnError to share one path. It stops pending invokes, closes the socket, and shows the error popup. When the player taps OK, it destroys the socket object and then loads the title. Ignoring closes from a superseded webSocket keeps stale sockets from triggering this.

The api test LobbyResumeAnswerRejoinsAndAnUnissuedTokenIsRefused currently forges a rejoin with a made-up token and waits for the 1008 log line. Once that close raises a popup, the forged socket would put a popup in the way of the resume flow that follows. So I'm dropping that half and renaming the test to LobbyResumeAnswerRejoinsTheRunningMatch. A new ingame panel test should cover the refusal instead: a forged token shows the popup, tapping it reaches the Title scene, and Ingame_Socket.Instance ends up null.